In the main MDI window, choosing Marks Entry from the menu only shows a "Not Available" message box, even though the marks export/import screen already handles entering marks. Users who go to Marks Entry should land on that screen. The menu then leads to a working feature instead of a dead end, while the other unavailable items keep showing the message.

Right now mnuMarksEntry.Click is one of the many events wired to mnuNotAvailable_Click, which does nothing but MsgBox("Not Available"). The marks export/import handler, mnuMarksExportImport_Click, sets frmMarksExportImport.MdiParent to Me and shows the form. Marks Entry should do exactly that. Reusing that handler keeps the MDI parenting and the show logic in one place. A separate handler would only copy the same two lines.

So I take mnuMarksEntry.Click out of the Handles list on mnuNotAvailable_Click and add it to the Handles list on mnuMarksExportImport_Click, which lives in the other partial-class file. The removal matters. If the event stays in both Handles clauses, a click fires both handlers, and the user gets the form plus a "Not Available" popup. All the other items, such as attendance, remarks and health entry, stay wired to the "Not Available" handler. Because frmMarksExportImport is the default form instance, using both menu items activates the same form rather than opening two copies. I should still confirm that behaves well.

For testing, I check that clicking Marks Entry opens the marks export/import form as an MDI child with no message box. Marks Export/Import should behave as before, and the items left on the list should still show "Not Available".